The object pool sends recycled objects back by name. When two different prefabs share a name, an object taken from one prefab's pool can be returned to the other prefab's pool. Later requests for that prefab then hand out instances of the wrong prefab. Each recycled object should go back to the pool of the prefab it was actually created from, whatever the prefab is called. Clearing one prefab's pool should also leave nothing behind that stops that prefab from being pooled again later. This matters because projects often reuse prefab names across folders or variants.

Today Get keys pools by `prefab.GetInstanceID()`, adds the object to `_inUseObjects`, and returns it, without recording which prefab it came from. Recycle then strips "_Pooled" from the object's name and scans `_prefabMap` linearly, taking the first prefab whose name matches. The existing comments already admit this: with duplicate names, whichever map entry comes first wins. So the pool an object returns to depends on enumeration order, not on where the object came from.

The fix is to remember the origin at the point where it is known. In Get, I'll store the object's prefab ID in a dictionary keyed by the GameObject, next to the `_inUseObjects` bookkeeping. In Recycle, I'll look the object up there first and remove the entry. I'll use the ID only if `_prefabMap` still contains it, because that pool may have been cleared in the meantime. If there is no recorded ID, or the recorded one is stale, the existing name scan stays as a fallback, so objects obtained some other way still recycle as before. I could try to make names unique instead, for example by baking the ID into `obj.name`. But that breaks the "_Pooled" naming convention and any code that depends on object names. A side table is less invasive. ClearAll must also empty the new dictionary so no stale GameObject keys survive.

There is a related problem in the per-pool clear. It removes the `_prefabMap` entry but only clears the queue in `_poolDict`, so an empty pool entry remains. Get probably creates and registers a new pool only when no entry exists. If so, a later Get for that prefab would skip re-registering it in `_prefabMap`, and Recycle could not resolve it. Removing the `_poolDict` entry keeps the two maps consistent. A test should take objects from two distinct prefabs with the same name, recycle both, and check that each prefab's next Get reuses its own instance. A second test should clear one pool, get from that prefab again, recycle the object, and confirm it is pooled correctly.